When the app sends a POST or PUT to the API, it puts the form parameters in the URL query string as well as in the body. That includes the password when an account is registered or a user signs in. Parameters for those requests should travel only in the body, and a test should prove the password never appears in a request URL.

In the data layer, PostAsync and PutAsync build the URL with PrepareUrl(urlPattern, parameters) and then send the same parameters again as FormUrlEncodedContent. The session-refresh retry path builds the URL with the parameters for every method too. I'll pass null to PrepareUrl for POST and PUT. In the retry path I have to read the method from response.RequestMessage before building the URL, so that only GET-style requests keep their query parameters. The body content stays as it is.

To pin this down, the test host needs to see what actually reaches the server. I'll register a small middleware with server.Use after Build and before StartAsync. It records the method, path and query string of each request into a ConcurrentQueue exposed as Requests, because requests may arrive on several threads. I should probably check that middleware added at that point still runs ahead of the endpoints. The registration test can then assert that no recorded request contains the password it typed.